The constructors in the signing wrapper classes (PdsSigField, PdsEncryptionCert, PdsSignInfo, PdsCertInfo) and the PdsSigField cleanup path keep extra local copies of objects they have just stored on the instance, and one constructor reloads a native pointer it already holds. None of this does anything, but it makes the interop code slower to read and review, and every reader has to check whether the copies differ. I want these paths written directly against the instance members, with the same allocations, the same native writes and the same disposal.

Today each of these constructors follows the same pattern. It allocates the native block with @new, builds it inside a try, stores the result in the m_p field, and then creates a managed helper through a local: rect for PdsSigField, cert for PdsEncryptionCert and PdsCertInfo, and field for PdsSignInfo. It assigns the local to the member (RectF, Cert or Field) and keeps using the local. PdsSigField also sets native again from m_pPdsSigField, even though that field was set from native a few lines earlier. It then writes rect.ax, ay, bx and by at offsets 8, 12, 16 and 20. Its cleanup path copies RectF into an IDisposable temp before checking for null and disposing.

Nothing is broken here. The locals only repeat what the member already holds, and the reload of native is a no-op. The cost is readability. In code that writes raw floats at fixed offsets, every extra name is something a reviewer has to trace to make sure it is the same object. I want the code to show plainly that the native block is initialised from RectF, and that Cert or Field is the object given the embedded pointer.

The simplest fix is to drop the locals, assign the new object straight to the member, and read it back through the member. In PdsSigField I also drop the native reload and write through native, which still equals m_pPdsSigField. I am not adding a shared helper for the "create the managed child and attach it to an offset" step. The four constructors differ in offsets and targets (offset 12 for the embedded field in PdsSignInfo, offset 4 for the certificate in PdsCertInfo, the whole block cast to PdsCertDefine* in PdsEncryptionCert), and a helper would hide those offsets, which the comments rely on being visible. The same inline cleanup is happening in the module wrapper's getSignNames, getCertNames, getOutputNames and certGenerate, where the pointer temporaries go away, so this matches that.

The main thing to check is that RectF, Cert and Field behave like plain storage. If any of them is a property whose getter builds a new object, or whose setter wraps or copies the value, then reading it back is not the same as using the local. The native writes or the setPtr call could then hit a different object than the one stored. I still need to look at their declarations. PdsRectF has Dispose, so it is probably a reference type, which rules out struct-copy surprises, but the getters still need confirming. In the cleanup path, reading RectF twice, once for the null check and once for Dispose, only matters if something else can change it in between. Nothing in this code suggests concurrent access to a disposing wrapper, but that is an inference.

The allocation sizes, the try/constructed failure handling, and the order of operations stay the same. In every case the member is set before the native write or setPtr call, just as before. No public signature changes, so callers need no updates.

For tests, I would construct a PdsSigField and check that the native floats at offsets 8 through 20 match RectF (all zero at the start), and that disposing twice does not throw. For PdsSignInfo and PdsCertInfo, I would check that Field and Cert are non-null after construction and that a round trip through getPtrPdsSignInfo or getPtrPdsCertInfo keeps the embedded values. For PdsEncryptionCert, I would check that Cert is set up from the block it was given. These pin down that the behaviour is identical before and after.